Trading screens look up their quotation, query-group and query-record panels from the IoC container with export names that are inconsistent across modules. Each screen uses its own alias, and this one uses names like "QueryGroupViewModel" and "MarketMonitorOrderQueryViewModel". The lookups should use one uniform set of export names so every screen resolves the same shared panels.

This shell view model builds its query area by calling IoC.Get<IPlugin> with "QueryGroupViewModel" for the group, "MarketMonitorOrderQueryViewModel" for the order records and "MarketMonitorDealQueryViewModel" for the deal records. It then casts the results to IQueryGroupPanel and IQueryPlugin and sets Title, ShowRefresh and TradeMenuId. The other stock and option screens each use their own aliases for what are probably the same shared panels, which makes the export attributes hard to keep consistent.

I'm moving every caller to one naming scheme based on the view-model names: "QueryGroupPanelViewModel", "QueryStockEntrustViewModel", "QueryStockDealViewModel", plus QuotationPanelViewModel and the option and position variants elsewhere. I'm not adding a fallback lookup under the old names. The exports themselves still need checking so that they carry the new names. A missing name would probably leave the "as" cast null and fail at the first property set. A test should resolve each new name from the container and check that the order tab comes before the deal tab.